When the middleware sends download-standard production data, the value can be written to the wrong machine tag, or fail, if a machine has only some of those counters configured or lists them in a different order. Each value should reach the tag paired with its counter.

For each entry in machines.kMachineCounterDownloadStd, the handler reads one digit at position 18 as mlIndex. It compares attr_no with CommonBase.szDownloadStandardTag[mlIndex] and then writes to tMachineCounterDownloadStd[mlIndex]. mlIndex identifies the standard, but the tag list probably runs parallel to the key list, not to the standard numbers. So when a machine skips a standard or lists them out of order, the value lands on another counter's tag or the index runs out of range. The fix is to use the key's own position in kMachineCounterDownloadStd to pick the tag. mlIndex is still used to look up the standard name.

The standard names should come from CommonBase.downloadStandardList. That list is probably reworked in other files, so every remaining use of szDownloadStandardTag needs a look. IndexOf returns the first match, so a duplicated key string would map to the first tag. Position 18 is still read as a single digit. A test should configure a machine with a gap in its counters, send a matching attr_no, and check that the value lands on the paired tag with srvcode "000".